The field and constructor parameter in PseudoBatchFiles are named `t`. The name says nothing about its role as the writer that progress and feedback messages go to. The locals in GetFileListName are called `newWinFile` and `oldWinFile`, which suggests a Windows-specific file when they really hold the new and old file-list paths. Rename these so the code says what they hold. Readers should not have to trace usages to follow the class, and behaviour must stay exactly the same.

Today PseudoBatchFiles keeps a TextWriter in a private field `_t`, assigned from a constructor parameter `t`. That same writer is later passed to WowEnvironment.UninstallAddon when a destination supports the PACK operation, so it is the channel for user-facing feedback. I want the field and the parameter both named `feedback` so the purpose is clear where it is stored and where it is handed on. In GetFileListName the two locals build paths from WAU_FILE_LIST_NAME_NEW and WAU_FILE_LIST_NAME_OLD. The "Win" in their names is misleading, so I'll call them `newListFile` and `oldListFile`. The check order stays the same: new first, then old, then null.

This is a pure rename, so the only risk is missing a use. Inside the class I need every `_t` reference updated, including any in the parts of the file I'm not editing. The compiler will catch a leftover. The constructor parameter name matters to callers only if they use named arguments such as `t:`. That seems unlikely, but I should search the project to be sure. There is no behaviour to test beyond what exists. Any existing tests that construct PseudoBatchFiles with a writer and check the feedback output, or that check GetFileListName's new/old/null lookup order, should still pass unchanged.